When the player reaches a plot point on the map and the event offers choices, the choice buttons do not work as they should. The first time they appear, the button under each choice can be inactive, so its label is not found and the choice text is never set. This breaks the whole branching plot. What should happen: each choice button shows its text, picking one runs that branch to the end (for example, granting the items it promises), and the choice grid is hidden afterwards. This needs a regression test that drives the real UI.

In the map event view, the loop that fills the choice buttons writes each label through `_btns[i].GetComponentInChildren<UILabel>()` and only then calls `_btns[i].SetActive(true)`. The lookup without arguments skips inactive objects. So when a button is still inactive, which is its state before it is first shown or after an earlier plot hid it, the label is not found. The write then probably throws a null reference, or at best the text is lost, and the player never gets a working choice.

The smallest fix is to pass `true` to `GetComponentInChildren<UILabel>` so inactive children are searched too. I could instead move `SetActive(true)` before the label write. But that makes correctness depend on ordering that someone could easily swap back, and it could also flash a stale label for a frame. Including inactive children states the real intent: find this button's label whatever its state. I should also check whether other `GetComponentInChildren` calls in this view have the same pattern.

To pin it down I want a test that runs through the real path. It should inject a small event chain into `ConfigModel.MapEventVoDic`: a type 10 line, two type 13 choices, and a type 51 reward of 3 of item 106020. It triggers the chain through `MapService.TriggerEvent` with a `GridData` whose `Touch` is 7, then waits for the typed line to finish (`DZJService.isRun` false). It clicks `obj_zsy_bl_click` and waits for `obj_btn_bg_2` to become active. The test reads both button labels with the plain lookup, which is fine once the buttons are active, and checks the two choice texts without assuming their order.

Then it clicks whichever button says "采下灵草" and runs until `MapEventService.IsEventRunning` is false. It asserts the herb count grew by exactly 3 over the count read before the trigger, so existing inventory does not matter, and that `obj_btn_grid` is no longer active. That last check covers cleanup. The 900xxx ids are chosen so they probably do not collide with real config entries.